Lingering Damage does nothing with the dash attack: enemies it hits take the direct hit but no damage over time, which makes the upgrade feel broken for that weapon. Dash hits also use a fixed reach that ignores how big the player and enemy are. A freeze on an enemy that is already slowed does not hold it still for the full two seconds, and the enemy afterwards returns to the slowed speed instead of its real one.

DashAttack checks each enemy against a fixed 0.5 radius around the sampled path and never looks at LingeringDamage. PunchAttack already has the poison coroutine, but it is a private instance method. I'll make it public static and start it from the dash hit with damage / 2, 3 seconds and 0.5-second ticks. The reach becomes the sum of the player's and enemy's collider half-widths, as scaled, so larger enemies such as the special are hit at contact. Auto-aim probably needs the same lingering hook, which I still have to check. The new theory covers both weapons: an enemy at 1.3 units is hit once, then keeps losing health for three seconds.

In EnemyStatusEffects, the freeze zeroes velocity only once. The enemy's own movement reads moveSpeed and starts moving again. I'll also set moveSpeed to zero for the freeze and put back originalSpeed at the end. Start also calls Initialize again. A caller who calls Initialize, slows the enemy and then freezes it before Start runs would have the frozen speed of zero saved as the baseline, so Start should skip Initialize when enemy is already set. The test slows to half, freezes, then checks the enemy stays at x=4 for 1.5 seconds, is back to speed 2 after another second, and has started moving.